The startup code of the app class is harder to read than it needs to be. In the two global exception handlers, each lambda's parameter is named after the other event's argument type. Both subscriptions wrap the lambda in an explicit delegate constructor for no reason, and the main-page choice carries an unneeded cast. I want this tidied up with no change in behaviour, matching the similar cleanup going on in the views.

Right now `AppDomain.CurrentDomain.UnhandledException` is subscribed with a lambda whose argument is called `unobservedTaskExceptionEventArgs`. `TaskScheduler.UnobservedTaskException` gets one called `unhandledExceptionEventArgs`. Anyone reading them will think the args are mixed up, even though the types are correct. I'll swap the names so each one matches its event. I'll also drop the `new UnhandledExceptionEventHandler(...)` and `new EventHandler<UnobservedTaskExceptionEventArgs>(...)` wrappers, since the compiler converts a lambda to the event's delegate type by itself. The logging calls and what they pass, `ExceptionObject` and `Exception`, stay as they are.

In the `MainPage` assignment, the `(Page)` cast on the `AppShell` branch existed so the conditional with `WhatsNewPage` had a common type. With target-typed conditionals, the assignment to `MainPage` supplies that type. This relies on the project's C# language version supporting it, which I should confirm; the build will tell. The what's-new callback still replaces `MainPage` with a fresh `AppShell`. None of this should change runtime behaviour, so the main check is a clean build. A smoke test could confirm that both handlers are still attached and that startup still picks the what's-new page when `IsShowRequired` is true and the shell otherwise.